When a new promotion is added through the item-list form and saved, the row in the DataSet never gets the PromotionID that the database generated. It keeps its temporary client-side key. Later edits, deletes or related lookups on that row can then target the wrong record or fail. After an insert, the in-memory row should carry the real autoincrement key.

Right now adsInsertCommand1 runs a plain INSERT INTO [Promotions] with five parameters, :p1 through :p5, for Description, PromotionType, ActionID, Quantity and RewardID. It sends nothing back. The data adapter therefore has nothing to copy into the DataRow, and PromotionID stays whatever placeholder the DataTable assigned. The server fills PromotionID itself, probably as an autoincrement column. The client has to ask for the value in the same round trip, or it never learns it.

I'll add a second statement to the command text that selects LASTAUTOINC(STATEMENT) aliased as PromotionID from system.iota. I'll also set UpdatedRowSource to FirstReturnedRecord so the adapter maps that column back onto the row by name. STATEMENT scope ties the value to this insert and not to some other insert on the connection. The alias must match the DataTable column name exactly. I'd also check that the provider accepts two statements separated by a semicolon in one command. A test should insert a new promotion, call Update, and assert the row's PromotionID equals the key stored in the database.